The in-app rating prompt never appears, because the check that decides whether to ask always says no. Players should be asked to rate the game while play is paused and the screen is dimmed. Answering "later" should lead to another prompt, and refusing should stop further prompts.

Today the rating popup's "should we ask" property returns false unconditionally, so ShowIfNeeded never opens the dialog. I am making it depend on MobileNativeRatingRequest.IsRatingRequestDisabled() instead, so the native request's own state decides whether the user has opted out. I am not adding a separate flag in the popup, because that would duplicate the state. While I am in this area, the URL runner is hard-wired to AndroidURLRunner on every platform. It should pick the editor or iOS runner where they apply, since a rating prompt that sends the user to the wrong store is no use.

A test has to pin down the full cycle. Showing the dialog sets Time.timeScale to 0 and enables BlackScreen. Answering through AnswerRatingDialog and running some frames restores timeScale to 1 and hides the overlay. The analytics event must carry the chosen Action. Postpone must still allow another prompt. Refuse must disable the request, so the next ShowIfNeeded reports WasShowedInPreviousCall as false. The scene runner also needs a rating step so that scripted runs can answer the dialog.